On grid screens such as the audit log, picking a different number of records per page does not stick. The grid keeps paging at the session's old size, and later page requests forget the choice. The picked page size should apply at once and be remembered for the rest of the session.

ListPage.Of sorts the records and sets CurrentPage, SortBy and SortOrder from what the Grid partial sends. It always takes PageSize from SessionObjects.RecordsPerPage, so a PageSize value arriving in the request is simply ignored. I'll read PageSize from the current request with int.TryParse and, when it parses, write it into SessionObjects.RecordsPerPage before setting model.PageSize from the session. Storing it in the session, not only on the model, means a later request that carries only CurrentPage still pages at the picked size. A missing or non-numeric value leaves the session as it was. I'm not clamping the size yet, and the summary comment should mention PageSize.

The test should request AuditLog/AuditLogList with PageSize=30 and expect data-recperpage="30". It should then request with only CurrentPage=1 and expect the picker to show 30 as selected. Since the fixture and session are shared, the test should finish by setting the size back to 20 so other tests aren't affected.